Removing a handler from the project events (ProjectAdded, ProjectRemoved, ProjectNameChanged) always decrements the shared connection reference count, even when the handler was never subscribed. A stray or duplicate unsubscribe therefore throws off the count, so later subscribe/unsubscribe pairs no longer line up. The connection can then be dropped while handlers are still attached, or kept open after all of them are gone. Unsubscribing a handler that is not attached should have no effect on the event connection. Only a real removal should count against it.

Each of the three project events has a remove accessor. It runs Delegate.Remove on its backing field and then calls Unadvise with the shared cookie iCookieIDocumentClassifierProjectsEvents and its ref count. Unadvise clears the cookie when it tears the connection down, and it decrements iRefCount every time, whether or not a connection or handler existed. The comment there already admits this: removing a never-added handler can push the count below zero and break later pairing. The root cause is that the accessors call Unadvise unconditionally.

I want to fix this at the call sites, not inside Unadvise. Unadvise only sees the interface type, the cookie and the count. It cannot know whether a particular delegate was actually present. The accessor does know, because Delegate.Remove returns the same reference when the value isn't in the invocation list and a new one (or null) when it is. So in each remove accessor I capture the field before the Remove, then call Unadvise only if the reference changed. I'll use object.ReferenceEquals so that delegate value equality is not involved. I could instead clamp iRefCount at zero inside Unadvise. That would hide the symptom, but a mismatched removal while other handlers are live would still wrongly lower the count.

Edge cases: removing null, or removing from a null field, returns the field unchanged, so nothing happens. Removing one of two identical subscriptions removes only one entry and yields a new delegate, so one decrement correctly matches one add. The three events share one cookie and one count, so each real removal should still decrement exactly once, and this change keeps that. The add accessors probably already advise once per add, but I still need to confirm they pair up with this. The comment in Unadvise also needs updating so it says the accessors now guard the call.

A test should subscribe a handler to one event and remove a different, never-added handler. The connection must stay alive and the original handler must still fire. It should also remove a handler twice and check that the second removal doesn't disturb another event's subscription. Finally, it should remove every real handler and check that the connection is released.